When the same AR object is handed from one image target to another, it does not always follow. An object with no delay, or one taken from the pool, can stay on the target that showed it before. The object should always appear on the card the camera currently sees.

Today the update logic in ARObjDummy has an if/else chain. One branch plays the opening particle and starts DelayRecheck. Only the else branch checks m_bDetected, m_TrackableType == 2 and m_MutexGroup.IsRootChanged() before calling ChangeARRoot. So on a frame where the first branch runs, the root check is skipped. For an object with no delay, that is probably the frame where the hand-over happens, so the object never moves. I'll pull the check out of the chain so it runs on every pass, and fold the three conditions into one. Re-running it is harmless, because IsRootChanged gates it.

There is a second path. When an instance comes back from m_ObjPool.GetARObjInstance, it may still be parented to the target that used it last. So for type 2 I'll call ChangeARRoot before SetVisble, and the object appears in the right place the first time it shows. Other trackable types keep their current behaviour.

A test should show one card, then show another target in the same mutex group. It should check that the model sits under the new target's path, both for an object with no delay and for one taken from the pool.